The skill tree can throw null reference errors when it is used before it has been initialised. Clicking a skill or toggling the confirm panel before m_Root is set crashes instead of being ignored. Also, the "can not find key" log in the learn-skill check reports the current skill's condition instead of the key that was actually looked up. Both should be fixed.

OnClickSkill only checks that skillName is non-empty and then calls Visible(true) and carries on, which probably touches m_Root. OnClickNo guards the FindChild("Panel_qa") call on m_Root, but its own summary says m_Root is used unguarded after that first guard, so the localisation step can still dereference a null root. I'll add an m_Root != null condition to OnClickSkill's guard. In OnClickNo I'll return early when m_Root is null and update the summary to say the method does nothing before Init. I'm not putting a null check on each later access, because a single exit point makes the pre-Init behaviour explicit.

Separately, the lookup that logs "OnClickLearnSkill - can not find key:" prints m_CurSkill.m_Condition, but the method looks up condition. When the two differ the message is wrong, and if m_CurSkill is null the log itself would throw. Logging condition fixes both. Tests should cover calling OnClickSkill and OnClickNo before Init with no exception, and check that a missing key logs the key that was passed in.